The shared test app's early configuration only provides the toast duration and the bank name. New payment validation tests need the payment rules to run against a known local currency and known patterns for reference models, account formats and personal names. Without those settings, the tests cannot exercise the rules in a predictable way.

Today, EarlyConfig.LoadInitialConfiguration returns a dictionary with just FactoryConfig_Display_Toast_In_Seconds set to 1 and FactoryConfig_Bank_Name set to "Test Bank". The new PaymentTests build StandardPaymentBasicValidate with app.Config. They expect a USD amount to fail with the local-currency message and "12345" to fail the account format check. They also expect model "97" to pass and "970" to be rejected. Those rules probably read their currency and regex patterns from configuration, so the fixture has to supply them. I'm adding FactoryConfig_Local_Currency as "EUR" and a reference-model pattern allowing up to two digits. The account pattern accepts either 18 digits or an IBAN-like form. The name pattern requires at least two letters, spaces, dots, apostrophes or hyphens. Seeding these through the existing initial-configuration provider keeps every test in the "App" collection on the same settings, rather than stubbing Config per test.

I need to confirm the key names match exactly what the validators look up, and that "Ann Smith" and "Bob Jones" satisfy the name pattern. I also need to check that "160000000001230041" is 18 digits, so the format check passes and only the separate account check decides validity. The escaped \p{L} must survive as a regex class inside the C# string. The tests should pin down that a valid EUR payment passes, and that currency, format and model violations produce their specific messages.